Two employee queries break on ordinary data. Loading a team throws when a member has no position or the position is not in the loaded list; it should return that member with an empty position name. Searching employees with tasks using the active filter skips active employees whose resignation date is empty, even though they have never resigned.

In GetTeamWork each member's PositionName comes from listPositions.FirstOrDefault by PositionCode, and then Arabic_Name or Name is read straight off the result. A member with a null PositionCode, or a code missing from that list, gets null back, and reading the name throws, so the whole team list fails. Null-conditional access leaves PositionName null for that member. I prefer that to skipping the member or inventing a placeholder, because the rest of the team still loads and a missing name is simply absent.

In GetEmployeesHaveTasks, when active is set, the filter is ResignationDate >= todayDate. A null date fails that comparison, so employees who never resigned are dropped. The !active branch already treats null as a pass, so the active branch should accept null or a date on or after today the same way. The test should set 30003's position to null and assert its PositionName is null. It should also clear 30002's resignation date and check that the active search still returns a single result. Then it restores the position so the later assertions are unaffected.